Two problems show up in the medicines screen's view model. When there are pending OTC items, tapping through opens the pharmacy list twice, because that path navigates to PharmacyListViewModel and then, as its own comment admits, navigates again at the end of the method. Separately, the prescription sync crashes with a null reference whenever the API response leaves one of its prescription or attachment lists null. The OTC path should open the pharmacy list exactly once, and the sync should treat a null list the same as an empty one instead of throwing.

The OTC branch checks that ApiConstants.Temp_OTC is non-null and has items, resets ApiConstants.MyMedicineId to 0, and calls ShowViewModel<PharmacyListViewModel>(). It then falls through. The comment beside that call says the same view model is opened again at the end of the method, so the user gets two pharmacy list screens stacked on each other. The else branch is the normal flow and presumably ends in that later navigation. The OTC branch has nothing more to do once it has navigated.

I'll return straight after the navigation in the OTC branch and rewrite the comment to say it opens the list and returns. Deleting the call at the end of the method is not the right fix, because the non-OTC path probably still relies on it. Guarding it with a flag would also work, but that adds state for something a single return already expresses clearly. Before I commit to this, I still need to check that nothing between the if/else and the end of the method is work the OTC path needs, such as a cleanup step or the reset of a busy indicator. If something like that exists, it must not be skipped silently.

The second problem is in the refresh logic after GetUserMyPrescriptionsListDetailsbyUserIDFromAPIAsync returns. Every clause of the big condition is written as "list.Count > 0 && list != null". Because && evaluates left to right, Count is read before the null test, so the null test never protects anything. This applies to ObjMyMedicinePrescriptionList, ObjMyPrescriptionAttachmentsList, objPreAttachmentDeleteList, objMyPrescriptionUpdateList and objMyPrescriptionDeleteList. If one of them is null and no earlier clause is true, the sync throws. The nested check on ObjMyMedicinePrescriptionList, which decides whether the last-refresh record for API id 149 is updated, has the same reversed order.

The fix is simply to put the null test first in each pair so the short-circuit does its job. I'm leaving the meaning of the condition as it is: any non-empty list still triggers the refresh bookkeeping, and only new prescriptions feed the stored refresh time. I'm not reworking the refresh-time rule here. With the new order, a response whose lists are all null or all empty skips the block entirely. A response with only attachment or delete lists populated enters the outer block but not the inner one. I'm not guarding MyMedicinePrescriptionfromapi itself against null, since that is a separate question I'd have to check in the service.

Tests should pin down three things. First, with Temp_OTC populated, ShowViewModel<PharmacyListViewModel> is requested exactly once and MyMedicineId ends up 0. Second, with Temp_OTC empty or null, the existing navigation is unchanged. Third, the sync completes without an exception when each of the five lists is null in turn, including when ObjMyMedicinePrescriptionList is null but another list has items.